The league test for starting a match without tickets only checks that the error popup contains the code "[303]". A wrong or garbled message carrying that code would still pass. The test should pin down the full player-facing text the NotifyError popup shows, so that message regressions get caught.

Today the test sets team.tickets.iLastUpdate to the server clock and records the schedule count. It taps the league list and the SRank action button, then dumps SRoot/NotifyError. The only check on the dump is that it contains "[303]". That proves the error code came through but says nothing about the text the player reads. A missing or swapped localisation string would slip past. I will tighten the assertion to the quoted string "Not enough tickets [303]". Including the quotes ties it to the label value in the show output, not just a substring somewhere in the dump.

I will keep the schedule-count check so the test still confirms no match was queued. The related match and shop tests get the same treatment for their popup text, so the suite checks player-facing messages consistently. If the wording ever changes on purpose, this assertion has to change with it.